When the menu form runs under Mono outside Windows, trying to start or stop a Windows service throws an error instead of failing quietly. There is no service manager there. The function should just return False, as it already does on access denied, so the application keeps working on those platforms.

Today the catch block in this start/stop-service routine looks at ex.InnerException.GetType.Name. If that is "Win32Exception", it swallows the error and returns the default False. Otherwise it rethrows the error wrapped as "Error al tratar de iniciar/detener un servicio de Windows". Under Mono outside Windows the service controller is not implemented. The call probably throws a NotImplementedException, and that has no inner exception. Reading InnerException.GetType then fails with a NullReferenceException inside the handler. Even if an inner exception existed, the name check would fail and the error would be rethrown.

I'll test TypeOf ex Is NotImplementedException first, joined with OrElse, so the inner exception is never read in that case. The existing Win32Exception path stays as it is, and I'll update the comment to explain why. Another exception with no inner exception would still hit the null access, but that lies outside this task. A test should check that a NotImplementedException gives back False, and that other errors are still wrapped.